The orchestration engine's workflows (199) set arrival statuses by names such as AwaitingTransmission, TransmissionFailed, Transmitted and NctsArrivalGoodsReleasedFromTransit. The arrival status enum has no such members, so those workflows fail to build. They need to compile, and each name must write the existing row of the status it means.

The arrival status enum gives each member a fixed integer and a PrimaryKey attribute carrying a row GUID. GoodsReleasedFromTransit = 12 is the last member. The workflows use shorter or differently prefixed names, like TransmissionFailed where the enum has ArrivalTransmissionFailed, and NctsArrivalGoodsReleasedFromTransit where the enum has GoodsReleasedFromTransit. Those names don't resolve. I'll add them as enum aliases whose values are the existing members: AwaitingTransmission, TransmissionFailed, Transmitted and NctsArrivalGoodsReleasedFromTransit. That way they share the integer, and a primary-key lookup on the value should give back the original row's GUID. Adding new members with their own GUIDs would point at rows that don't exist. Renaming the existing members would break current callers. I'll do the same in the sibling status enums.

One edge case: the aliases carry no attribute of their own. So the key lookup has to resolve by value, and I'm not sure it does. It might go through reflection on the alias name, which would return nothing. I need to check how GetPrimaryKey gets the field before relying on this. Enum.GetName or ToString on these values may now return either name, so any code that depends on the name text probably needs a look too. A test should assert that GetPrimaryKey(ArrivalStatusEnum.TransmissionFailed) equals the key of ArrivalTransmissionFailed.